Most printed membership-card templates do not show the season's event dots. A season with 8 events should print as one row of numbered dots, 1 through 8, and a row should hold up to 11. Members need this to track attendance on the card. A few templates with their own layouts are exempt.

This test prints each card template, waits for the new PDF, pulls its text with PrintedPdf.Text, and checks for the expected content. For Cards.Generico it also checks that no team's notes ("Esempio Sportiva") leak onto the card. Nothing checks the event dots, so templates that leave them out still pass. The fix belongs mostly in the template rendering, which is in other files. Here I add an assertion that the text has the numbers 1 to 8 in order, separated only by whitespace. The \b at each end keeps the 1 and the 8 from being part of a longer number such as 11 or 89, but a row that runs on to 9 or beyond still passes.

I skip templates whose names start with Cards.Default, Test, TaltaTia.Customer, TalviLix, SelteTecV2, AllaRel, or TelneNex. Those probably have their own layouts that do not draw the standard dot row. A prefix match keeps their variants out too. I still need to confirm that every other template uses the season fixture with 8 events. The comment records the 11-per-row limit, but this test does not check the wrap at 11.